Each game test class writes its own copies of the same helpers: the fixture field, the game, the profile, the main menu view, tapping a button by path, and reaching the main menu. The copies have already drifted. One class uses "Menu" for the main menu view. Another uses "Menu" for the main-menu game state and "MenuView" for the view. Tap behaves slightly differently depending on which class you read. I want one shared set of these helpers, with the same names and behaviour in every test class, so new tests are quicker to write and read the same everywhere.

IntroTests stores the GameFixture in a field and defines its own private helpers. Game reads fixture.Game. Profile reads Game.Director.UserSettings. Menu returns the GameStateMainMenu, and MenuView returns the MainMenuView from Game.GameMenu. Button presses go through fixture.Tap(path), which finds the object, asserts it exists, sends OnClick and runs two frames. SpendTests and RunTests each carry their own versions of nearly the same things, such as Profile, Menu, Saved, Wallet, Overlay, Tap and AtMainMenu, with small differences. The SpendTests Tap, for example, asserts the button is active and runs ten frames.

The cause is that there is no shared home for these helpers, so every class copies what it needs and names it as it likes. I am adding an abstract GameTest in the fixture's file. It holds the fixture and exposes Game, Profile, Currency, Menu as the MainMenuView, Overlay, Saved, Wallet, and a small family of Tap and TapShown overloads. It also holds AtMainMenu, lifted from the RunTests version and given frames and initialize parameters.

I could have left Tap on GameFixture and only moved the properties, since IntroTests already calls fixture.Tap. But RunTests and SpendTests tap GameObjects and children of components, not just global paths, and those calls do not belong on a collection fixture. Putting everything on a base class also lets the test bodies call Tap directly. GameFixture therefore loses its Tap, and the path version moves into GameTest. It keeps the same behaviour: the null assert with "no object " plus the path, then OnClick, then two frames. Tests that relied on the visibility check and ten frames get TapShown instead.

The awkward part in IntroTests is the naming clash. The base class defines Menu as the MainMenuView, which is what SpendTests already meant by the name. So IntroTests' Menu for the game state has to become MenuState, and every MenuView use becomes Menu. Getting this backwards would still compile in places where both types have similarly named members, so I need to check each use. SelectedCharacter, ActiveCharacter, FocusCharacter and EnsureGameAnimationsLoadedForActiveCharacter belong to the state. The characters, boards, tabs and playButton fields belong to the view. IntroTests keeps its own FocusCharacter, Browse, UseBoard, AnswerEquipView and its main-menu setup, because those are specific to it. The [Collection("Game")] attribute stays on the derived class so the tests still share the one fixture.

Beyond this file, SpendTests and RunTests derive from GameTest and drop their duplicates. SpendTests' constructor setup, ShowTab, Call and SelectCharacter move into the base. Its lowercase game field becomes Game. Any other test class still calling fixture.Tap needs a look, because that method is going away.

Nothing here changes what the tests exercise, so the check is that IntroTests, SpendTests and RunTests still compile and pass with the same assertions. In particular, the intro skip, the tutorial start, character browsing (MATT, CHRISTY, ROCKY), the league and tournament equip prompts, and the board scroll list should all still see the same frame counts after taps as before.